The test classes that drive the program's ribbon menu each carry their own copy of the same helpers: a way to click a ribbon item, a walk over every nested control, and a way to run SQL against the company database. The copies have drifted. The device tests press the button without switching to the ribbon page that holds it and without pumping pending message boxes, while the report tests already do both. I want one shared way to click a ribbon item as a user would, and one shared way to seed data, used by every test class, so that the tests behave consistently.

Today the device tests define three private helpers. `Clic(menu, item)` walks every control under the menu form, collects the items of each `ToolStrip`, picks the one whose `Tag` is the `BarItem`, and calls `PerformClick`. `Controles` is the recursive iterator behind that walk, and one test also uses it to find the "Save" button on a dialog. `Ejecutar(sql)` opens an ADODB connection to RALLELIA, runs one statement, and closes the connection. The report tests have their own `Pulsar`, which does more. It finds the button the same way, climbs from `boton.Owner.Parent` to the enclosing `TabPage`, selects that tab on its `TabControl`, clicks, and then calls `MsgBoxes.Pump()`. The form tests have a third variant, `Botones`/`Elementos`, and a `Datos` helper that accepts several statements.

So the problem is duplication that has already diverged. The device-test click presses a button that may sit on a ribbon page nobody selected, and it never pumps message boxes. A user cannot do either of those things. Any handler that depends on its page being visible, or any queued `Cajas.Respuestas` answer that only gets consumed on a pump, behaves differently here than in the report tests. The fuller behaviour is the one that matches a real user, so that is the one to keep.

I'm moving a single `Clic(item)` into the `Programa` module next to `Entrar` and `Salir`, along with a shared `Controles` and an `Ejecutar(ParamArray sql())`. The click body is `Pulsar`'s logic. `Clic` no longer needs the menu passed in, because it can look up `BRIMETIA.My.MyProject.Forms.frmMenu` itself, and every call site already passes the item. I could instead make every class inherit helpers from `PruebaPrograma`. But `Salir` and the other driving routines already live in the module, so keeping these beside them is simpler. `Ejecutar` with a `ParamArray` still accepts the single-string calls the device and report tests make, and it replaces `Datos` in the form tests.

Edge cases need care. The climb to a `TabPage` can end at `Nothing` if a button lives outside any tab, so the tab is only selected when one is found. The form tests' old `Elementos` also walked `DropDownItems` of `ToolStripDropDownItem`, and the shared `Clic` only looks at each strip's top-level `Items`. I still need to check that every item those tests click, such as `rbtTasaDia`, is a top-level button, or `First` will throw. The new `Controles` is a `SelectMany`/`Concat` expression instead of an iterator, but it yields the same depth-first set, so the "Save" lookup in the template test should be unaffected.

Beyond this file, the other test classes must drop their private copies and call the shared helpers: `Pulsar(menu, x)` becomes `Clic(x)`, `Datos(...)` becomes `Ejecutar(...)`, and the form-test `Clic(menu, ...)` becomes `Clic(...)`. In the device tests, every `Clic(menu, menu.rbtX)` becomes `Clic(menu.rbtX)`. `Bitacora`, `Impresos` and the rest stay private because they are specific to these tests. The `menu` local is still needed for reaching the items.

Because `Clic` now pumps message boxes, the X/Z report test should still see its enqueued `DialogResult.Yes` answers consumed and the "Reporte generado satisfactoriamente" text appear. The backup, label, template and bank-account tests should pass unchanged. Those existing tests, running through the shared click, are what pin the behaviour down: each one exercises a ribbon item that may sit on a non-default page. Running the whole suite after the move is the check that none of the clicked items was only reachable through a dropdown.